The project model code refers to map-type and connector-type values by several different names for the same thing. This file uses names like WfsMapType, BingMapType, ArcMapWcfConnector, ArcProWcfConnector and HttpConnector, while neighbouring code uses ArcGisPro, HttpService, Edi or ArcGisForServerProSdk. These names do not line up with one set of enum values, so the component cannot be relied on to build. Every check in this model should refer to the same agreed values, so that WFS and Bing field caching, the display name and the connection-kind flags behave the same way everywhere.

This model decides several things from two enums. When it updates the field cache, it branches on MapType: a WFS map only gathers fields for the checked layer through TocMapping.GetWfsTableIds, and a Bing map builds its keys from the layer identifier and ProjectServiceID. DisplayName falls back to the Bing maps address when ProjectServiceUrlRest is empty and the map is a Bing map. One boolean property is true for the ArcMap and ArcGIS Pro connectors, and IsHttpConnection is true for the HTTP connector. The trouble is the names. This file writes WfsMapType, BingMapType, ArcMapWcfConnector, ArcProWcfConnector and HttpConnector. The related manager, footer and context-menu code uses yet other spellings for the same members. They cannot all match one enum.

I will settle on WfsMap and BingMap for MapType, and on ArcMap, ArcgisPro and HTTP for ConnectorType. That is the set the sibling files are moving to. I will not add aliases or keep the old names alongside the new ones, because two names for one value is what caused this mix-up. The other model and view files switch to the same names at the same time. That includes the spot where ArcGisForServerProSdk is excluded in ArcMap mode, which becomes ArcgisPro. I still need to search the whole solution for any leftover old spellings, including in serialised settings or XAML bindings that refer to enum names as text.

The logic itself stays the same. I am only renaming the members the code refers to, so the Bing fallback, the WFS branch and the null-conditional access on WcfConnection behave as before. Tests should check these points. IsHttpConnection is true only for HTTP. The ArcMap/ArcGIS Pro property is true for both of those and false for HTTP. DisplayName gives the Bing URL when there is no REST URL and the map type is BingMap, the REST URL when one is set, and the map name otherwise, each followed by the connector type in brackets.